Entity subclasses override the same two base hooks under many different names: one builds a query from definition, partition and key, the other from the instance's own identity. Each should carry a single, descriptive name everywhere, so the entity classes read alike and stay easy to maintain.

In ContractProgramHistory2, the keyed override is LoadByKey, which passes definition, partition and key straight to EntityLoader.Load. The identity override is GetKeyQuery, which builds the query from this instance's identity in the current context. Sibling entities override the same two slots as BuildQuery, CreateFieldSource, CreateRecordLoader and CreateRecord, or as _RetrieveEntity, __primaryKeyFilter, CreateKeyExpression, _GetPkExpression and an unclear __n2a76d… name. Nothing about the role of each slot differs between them. Only the names and the bodies differ.

I'm settling on CreateQuery and CreateIdentityQuery. Both hooks return Collections2.QueryResult, so the names should say they create queries rather than load records. Bodies and parameter lists stay exactly as they are. The declarations on DataModel.EntityBase probably need the same rename, and every override has to move with it, or compilation breaks on "no suitable method to override". A build across all entity types is the real test, plus a check that a key lookup still hits EntityLoader.Load with its arguments unchanged.